When comparing set files, the same configuration saved in sets with different parameter offsets shows up as separate rows rather than lining up side by side. The comparison should match configurations by their parameter number within the set, whatever offset each set was saved with.

Right now `ComparisonLoader.Load` reads each set with `ConfigSetFileHandler.Read(path)`, which applies the offset stored in the file's Equipment element. Each `ConfigurationMessage` therefore carries a `ParameterIdWithOffset` that already includes that set's offset. The loader then builds one comparison per parameter id and configuration id, so two sets for the same configuration at different offsets never match. `Read` now takes an optional `parameterOffset` that replaces the file's own. The transfer form uses it to apply the selected device's base parameter id. Here I pass 0, so the ids come out relative to the set. I prefer this to subtracting each set's offset in the loader after reading, because it keeps the offset rule in one place.

Anything downstream in the comparison that treats these ids as absolute device parameters probably needs a look. That includes item lookups and displayed numbers. I'm also updating the doc comment. A test should use two set files that hold the same parameter number and configuration id but different offset attributes. It should check that they yield a single comparison in first-met order.